The cache cleanup path casts ContainerId to uint before passing it to the three metadata-deletion calls, for file, registry and generic metadata. The casts are redundant, or can silently reinterpret the value, so metadata for the container might not be matched. Pass the container id through unchanged.

During cleanup, after the cache directory work, the code calls _metadataManager.DeleteMetadataForFileCache, DeleteMetadataForRegistryCache and DeleteGenericMetadataForContainer. Each gets the path built from GetCacheDirectory(), the id as (uint)ContainerId, the Logger and listExceptions. The explicit cast suggests the id type and the parameter type disagree, or once did. If ContainerId is signed, a negative value would wrap into a large unsigned number, and the manager would look up metadata under the wrong key. Dropping the cast hands over the id as it is stored and removes the duplicated conversion at three call sites.

This only compiles if ContainerId's type already fits those parameters, or converts to them implicitly. No other code file changes with this one, so I probably need to confirm that the manager methods now take that type. I should also check any other callers that still cast. A test should delete metadata for a known container id and confirm that all three kinds of metadata for that id are gone and nothing is added to listExceptions.